The rotating loader script is hard to read. Its fields are named `irt` and `value`, which say nothing about their purpose. The fill-direction flag is set through ternaries that just return true or false. I want it readable at a glance, with the spin and fill behaviour unchanged.

Today `Update` rotates the RectTransform and calls either `LoadUp` or `LoadDown` depending on `value`. `LoadUp` raises the Image's `fillAmount` and keeps `value` true only while the fill is below 1. `LoadDown` lowers it and sets `value` true once the fill reaches 0 or less. So the bar ping-pongs between empty and full. `value` really means "currently filling", so I'm renaming it to `filling`, and `irt` to `image`. Each ternary collapses to its comparison: `fillAmount < 1` in `LoadUp` and `fillAmount <= 0` in `LoadDown`. Both give exactly the results the ternaries gave, boundaries included.

This is purely a rename and simplification, so I'm keeping the delegate dispatch in `Update` as it is. The flag's default of false stays, so the loader still starts by draining. The same true/false-ternary pattern sits in the bag-progress and location-chooser scripts, and I'm cleaning those up the same way. A test should pin the direction flip: the fill rises until it hits 1, then falls until it hits 0, then rises again. It should also check that the first frames drain.